The run-statistics class holds per-level combat records in a form that uses the `AttackRecord` type, while the rest of the code base names its game types with the `dm` prefix (dmPerk, dmObject and so on). The hero-vs-monster and monster-vs-hero attack histories should use the project's consistently named attack record type, so the statistics code builds against it and matches everything else.

This class keeps per-level run data: steps taken, money earned, monster kills, and two arrays of dictionaries, `heroAttackMonsterCollection` and `monsterAttackHeroCollection`. Each array maps a string key to a `List<AttackRecord>`. The constructor allocates both arrays at 30 entries and then fills every slot with an empty dictionary so that callers can index without null checks. The only problem is the element type name. The attack record type is probably being renamed to `dmAttackRecord` to follow the project's `dm` naming, so every mention of `AttackRecord` here has to follow. That means the two field declarations, the array allocations and the per-slot dictionary creations in the loop.

I'll do a straight type rename and change nothing else. The array sizes, the loop bounds and the pre-filling of empty dictionaries stay as they are. I won't add a type alias or keep a shim under the old name. That would leave two names for the same record, which is exactly the inconsistency I'm removing.

Other code that adds to or reads these lists still needs checking: the combat code that records hits, and any stats or summary display. It will need the same rename, or the build will break. A test should confirm that after construction each of the 30 slots in both collections holds an empty dictionary whose list element type is `dmAttackRecord`, and that adding and reading back a record still works.